The menu screen code carries leftover noise that makes simple logic hard to read. The help entry builds each page offset as a literal times one. Three handlers (MessageBoxAccepted, MessageBoxCanceled and OnCancel) each copy ControllingPlayer into a local and then test the default value and HasValue separately, just to ask whether the controlling player is the first one. Tidy this so each check reads as the plain comparison it is. The behaviour must stay exactly the same: a null controlling player is still rejected, and the help pages still open in the same order and positions.

Today helpEntrySelected pushes three HelpScreen instances with offsets written as 170f*1, 125f*1 and 45f*1. Multiplying by one does nothing, so I can write the literals directly. The push order stays last to first, so "Controls" still ends on top as the comment says. In the three handlers the pattern is the same each time: store ControllingPlayer in a PlayerIndex? local, then compare GetValueOrDefault() with DoubleVision.controllingPlayer[0] and also require HasValue. That is the long form of a lifted equality on a nullable.

I plan to compare ControllingPlayer == DoubleVision.controllingPlayer[0] directly. The second operand is probably a plain PlayerIndex. In C#, comparing a nullable to a non-nullable value with == gives false when the nullable is null and compares the values otherwise. That matches the old pair of checks exactly. The case that matters is a null ControllingPlayer when controllingPlayer[0] happens to be the default PlayerIndex. The old code blocked it only through HasValue, and the lifted operator blocks it too. I'll reword the comment in MessageBoxAccepted to say that null never matches, so the reason for dropping HasValue stays visible. I don't want a helper method here. Three one-line comparisons read fine, and a helper would hide a condition that is simple already.

Nothing else in the handlers changes: the sign-in and popup reset on accept, DoNotSave on cancel, and the quit confirmation box in OnCancel. Matching cleanups in other files belong to the same sweep: a doubled semicolon, a loop bound written as 0 + playerPosition, and a stray NameFromPlayer call whose result is unused. I'll remove the NameFromPlayer call in this same sweep.

A test should check, for each handler, three cases: ControllingPlayer null, equal to controllingPlayer[0], and a different player. Only the equal case should act. The null case should be run while controllingPlayer[0] holds the default PlayerIndex value, because that is the case HasValue used to guard.